Many files in the agent codebase carry using directives for namespaces they never reference. In the request builder factory under kernel.nonboot.spi, these are AlviRel.Dynamic and AlviRel.Agent.Interfaces.Time. They add noise, raise IDE and analyzer warnings, and suggest dependencies that don't exist. They should go without changing behaviour.

The factory file in com.alvirel.ee.agent.appagent.kernel.nonboot.spi imports AlviRel.Dynamic at the top. It also imports AlviRel.Agent.Interfaces.Time inside the namespace block, next to the AgentConfig and ISimpleHttpClientWrapper aliases. As far as I can tell, nothing in the factory uses a type from either namespace, so both directives are probably dead. I'm doing the same sweep across many other files: Dynamic, Dynamic.Agent.Reader, Dynamic.Customization, Agent.Overrides and similar. I'll drop just these two lines here and leave the aliases and the other usings alone, because those are clearly used or harmless.

The only real risk is an extension method or a type that resolves silently through one of these namespaces. I'll recheck that by compiling rather than by eye. If the build compiles cleanly with no new ambiguity errors, and the existing tests for the request builders still pass, that is enough confirmation. No new test is needed, since behaviour should be identical.